Several test classes each capture console output in their own way when they check that a failing import or export returns exit code 1 and writes a message. One class has a private helper that redirects both stdout and stderr. The others repeat a try/finally around Console.SetError inline, and one sends errors to TextWriter.Null. This duplication is noisy and easy to get subtly wrong, for example by restoring only one stream. The tests should share one way to run a command with the console captured, get back the text and exit code, and check both.

In the FTW test class, a private static Run(Func<int>, out int) builds a StringWriter. It points both Console.Out and Console.Error at that writer, runs the command, and restores both streams in a finally block. It then returns the captured text. Other test classes cannot reach this helper, so they repeat the pattern by hand. The GEDCOM version test, the unknown-format test and the export-to-missing-folder test each swap only Console.Error and assert the exit code inside the try. The JSON truncation test routes stderr to TextWriter.Null. These inline copies leave stdout going to the real console, and each restores only Console.Error.

The natural home for one shared helper is TreeFile, since every test already uses it through Import and Export. So I'm moving Run there unchanged as a public static method, still capturing both streams into one writer. I'm keeping it static rather than an instance method because some calls wrap Program.Main directly, for example ftw-info, and don't depend on a tree. Capturing stdout as well as stderr is a slight widening for the tests that only redirected stderr. Their assertions are Contains and StartsWith on the error text. Contains still holds whatever else lands in the buffer. StartsWith holds only if nothing is written to stdout before the error message, and I still need to check that for the export path.

In the FTW tests, the callers now use TreeFile.Run and drop the private copy. In the other classes, the inline blocks become a single call. The exit-code assertion moves outside the capture as Assert.Equal(1, exitCode), and the existing message assertions run on the returned string. The JSON test keeps its exit-code check and ignores the text. The tests should still pin exactly what they did before: exit code 1, the specific ImportStrings or ExportErrorType text, and no tree file left behind.